A macro file passed on the command line can drive the Options window, but it cannot yet go further and convert the document that was opened with it. We want a single launch with a PDF and a .sdam to change settings, press Convert, fill in the Save dialog's file name, and confirm. The result should be a real Word file with the PDF's text. That makes unattended, scripted conversions possible, and it has to be proven end to end.

Today the command-line macro test starts the UI with only the macro path. It steps through MenuPanelButtonOptions, an OutputFolder setting and OKButton. It passes once OptionsStorage.Current.TargetFolderList[0] equals the folder, and then it checks that options.xml contains that folder. Nothing in it exercises Convert. The UI probably only hands macro steps to the main window's own controls, so a step aimed at the Save dialog, such as textBoxFileName or buttonOK, would have nowhere to go. The macro runner probably needs to keep executing once a modal dialog opens. It should find the named control in whichever form is active and set its text or click it. The UI launcher also has to accept a PDF together with the macro, and the app has to load that PDF before the macro runs. Those other files still need a look.

I am extending the existing test rather than adding a new one, because one macro that sets Options and then converts shows that both kinds of step work in sequence. The test builds a sample PDF with Samples.Pdf containing "Made by a macro". It waits until the .docx exists, not for the options change. It then opens the file with WordprocessingDocument and asserts that the body text contains that phrase, so an empty or wrong file fails. The options.xml check and the cleanup stay as they are.